Several local variables have names that hide what they hold. One is a set named filnamn that actually holds table names already taken. Others include nyStart, fNycklar, the misspelled unktFaltnamn and tmpNySplit. Readers of the unique-name logic are misled. Rename them to say what they contain, with behaviour left exactly as it is.

In the Flatfil routine that gives each flat file a unique table name, the local set is called filnamn. It is seeded with every tabellnamn already set, and each generated name is added to it. So it is really the set of table names already in use, even though the values it adds come from flatfil.Filnamn. The name invites confusion with the Filnamn property right beside it. Calling it upptagnaTabellnamn says what the Add checks actually guard against. The same kind of drift shows up elsewhere. nyStart in HamtaSistaFaltetsSlutPos holds the last end position. fNycklar holds fields that have foreign keys. unktFaltnamn is a typo. tmpNySplit holds the key's dot-separated parts.

This is a pure rename, so nothing observable should change. That covers the suffix sequence a, a_1, a_2, the -1 return, the null handling in GetFrammandeNyckeldelar, and the exceptions the comments mention. I'm not restructuring any of the logic. Existing tests covering duplicate file names and foreign-key parsing should pass untouched and are what I'd rely on.